The tab strip in the code editor's tab control has a misspelled state in its tab-state enum: the dragged state is spelled "Draggeed". The welcome panel has a similar typo in its Discourse post info struct ("Disource"). Neither misspelling changes behaviour, but both make the code harder to search and read, and they look careless. The names should be spelled correctly, and tab dragging and drawing should keep working exactly as they do now.

CodeTab.TabState has five members: Unset, Visible, Draggeed, HiddenLeft and HiddenRight. The misspelled member is used in the layout pass, which sets tab.State when a tab is being dragged, and in the paint pass, which checks the state to decide whether the selected tab is drawn, whether its controls are hidden, and what to pass as the dragged flag to DrawTab. The name is the only problem. The logic around it is correct. I am renaming the member in place rather than adding a correctly spelled alias, because an alias would leave two names for one state. The enum is nested inside the control, so any other uses outside this file probably go through CodeTab, and I still need to search the project for them. The member keeps its position in the enum, so its underlying value stays the same if anything stores or compares it numerically.

The welcome panel's struct gets the same treatment. It is renamed to DiscoursePostInfo, and the Posts list type is updated to match. Deserialization should not be affected, because the JSON binding uses the "posts" property name and not the struct's type name.

No behaviour test is needed. The real check is that the project compiles with no remaining references to either old name.